The older profile control in the AVCSettings namespace, AVCSettingsProfile, should report the gadget's currently active mode. The user's settings record that mode, so the control's GetCurMode needs to return the stored value rather than something unrelated. Without this, the older settings UI can show the wrong mode. I also want a test that proves the value is read from the user's settings.

The gadget keeps its active mode under the current user's registry hive, at Software\Valletra\AVCGadget\Settings, in a value named CurActiveMode. The older AVCSettings.AVCSettingsProfile control exposes GetCurMode, and that method needs to return this stored value so that callers of the older control see the same mode the gadget is using. The fix itself belongs in the control's source, which is a separate file. The test file only needs a Microsoft.Win32 import so it can write to the registry. The control's namespace is AVCSettings, which collides with the test namespace Program.Tests.AVCSettings, so I refer to the type through global::.

The test writes a known value, 3, creates the control with Visible = false so no window appears, and asserts that GetCurMode returns 3. A non-default value makes it unlikely the test passes by accident. The test changes the real user hive, so cleanup goes in a finally block that deletes CurActiveMode. The key itself is left in place, since other settings may live under it. One thing still needs a look: if the value already existed on the machine, this cleanup removes it rather than restoring the old value.